Several local variable names in the export code are misleading or misspelled. The serialized configuration is called "boxed", and the flag that records whether the file name template contains ${sheet} is spelled "iSheetSet". Readers trip over these names, so they should say what the values are. Behaviour must stay exactly the same.

In SaveConfig, SerializeConfig returns a byte array. The method checks it for null, stores it in m_ExportDefRow.Config and returns true, or returns false when there is nothing. The local is named "boxed", which suggests boxing and has nothing to do with this value, so I'll rename it to "config". In the file name routine, a bool records whether fileName contains "${sheet}" before the tokens are replaced. That check is later used to decide whether to append the sheet name in parentheses, as in "out (Data).csv". The bool is spelled "iSheetSet", which reads like an integer-prefixed name or a typo. "isSheetSet" is clearly what was meant.

Both names are plain locals, so renaming them only touches their uses inside each method. No signatures change and no logic changes. The same cleanup is going on elsewhere: parenthesis index variables in GetMethodArgs are getting clearer names. Since behaviour is unchanged, existing tests of SaveConfig and of file name generation, with and without ${sheet}, should pass as they are. No new test is needed.